The summon_atk doc comment says the Summoner's Book doubles summon damage, but it doesn't say which game state represents that book, so readers have to search for it. The comments on summon_atk and summon_show_combo are also long single lines that are hard to read.

The summary on summon_atk says summon damage is 100 percent of damage_total per level and that the Summoner's Book doubles it. Nothing links that item to any code. I believe the book is tracked by game_manager.dark_summon_atk_bool, so I'll name that flag in the comment and a reader can jump straight to it. I still want to check how the doubling is applied before I describe it in any more detail. The summon_show_combo summary says the summon is called after 30 minus its level swings, so 20 at level 10, the least combo player_act summons at. I'll keep that wording exactly.

Both summaries run long on one line, so I'll change them to the multi-line summary form and keep all the facts. Only comments change here. Behavior stays the same, so there is nothing to test. The only check needed is that the named flag is the right one.